PressAd and PressBuy in this test/driver class repeat the same store-window gate and the same trailing one-frame wait, with only the button and its action differing. Please remove the duplication so the rule for store buttons lives in one place and can't drift between the two.

Right now PressAd checks that Menu.AdsWindow and Ads.StoreButton are both active, calls Ads.ShowRewardedAd if so, then waits FrameTime. PressBuy is a copy of that, checking Menu.ClampAttackButton and calling Enemy.BuyClampAttack. The comment describing the rule sits only on PressAd, so a change to the rule could easily reach one method and not the other. I'll pull the shared body into a private helper that takes the button GameObject and an Action to invoke, and make both public methods one-line expressions. A plain Action fits because both targets are parameterless calls; it probably needs a using System for Action, which I still need to confirm at the top of the file.

Behaviour has to stay the same. The window check still comes first and is still joined by && with the button check. The wait still happens whether or not the click lands. A test should pin down both cases for each method: nothing is invoked when the window or the button is inactive, and a frame passes either way.